The custom add/remove accessors for the four PropertyChangedEventHandler events in the PocketCloudDesktopApp.DataSource namespace are hard to follow. They back onto mRootfoldersChanged, mBrowsingFileFolder, mStaleImageDownloaded and mSnapShotDownloaded. Each accessor runs a lock-free compare-and-swap loop whose locals are called handler1, handler2 and handler3, which says nothing about their role, so anyone reading or reviewing these accessors has to reconstruct the retry logic by hand. The locals should get names that describe what each one holds in the loop. Behaviour must not change at all: subscription and unsubscription stay thread-safe and work exactly as they do now.

Each of the eight accessors follows the same pattern. It reads the backing delegate field into a local, then enters a do/while loop. It copies that snapshot into a second local and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install the new delegate only if the field still holds the snapshot. CompareExchange returns the field's value before the call, and the loop repeats until that returned value equals the snapshot, which means the swap went through. The logic is correct. The trouble is that handler1, handler2 and handler3 hide which local is the observed field value, which is the comparand, and which is the proposed replacement.

I want to rename only, without touching structure. handler1 holds whatever the field contained most recently, so I'll call it current. handler2 is the value we expect the field to still hold when we try the swap, so it becomes expected. handler3 is the delegate we want to install, so it becomes updated. With these names the loop condition "while (current != expected)" reads as what it means: another thread changed the field between our read and our swap, so retry.

The same code suggests other fixes. One is to drop the custom accessors and use field-like events, since the C# compiler emits an equivalent CompareExchange loop for those. Another is to pull the loop into a shared generic helper that takes the field by ref. Both are tempting, but both change more than readability needs. Field-like events would change how the backing fields are declared and referenced, and the m-prefixed fields are probably raised or read directly elsewhere in this class. That still needs a look before any such change. A helper adds a new member and a small indirection. A pure rename keeps the risk near zero and keeps the four event bodies identical to one another, so they stay easy to compare.

Edge cases don't change, because every expression keeps its shape. When the field is null, Delegate.Combine(null, value) returns value and CompareExchange installs it. Removing a handler that was never added returns the original delegate, so the swap succeeds as a no-op. Removing the last handler yields null. Comparisons still use the delegate inequality operator, which compares invocation lists rather than references, just as before. I have to apply the rename the same way in both the add and remove accessors of all four events, so no accessor keeps old names and the blocks don't drift apart.

Nothing outside these accessors refers to the locals, since they are scoped to each accessor body. No other file or member needs updating. The field names, event signatures and cast to PropertyChangedEventHandler all stay as they are.

For testing, behaviour should match exactly. A useful check subscribes a handler to each of the four events, raises it through whatever path the class uses, and confirms the handler runs once. It then unsubscribes and confirms the handler no longer runs. A concurrency test that adds and removes many handlers from parallel threads, then checks the invocation list ends empty or at the expected count, would confirm the compare-and-swap loop still retries correctly after the rename.